Several of Seri's skills, including the one that applies stacking "Shocked" debuffs, no longer build. Their calls to `DamageTarget` and `ApplyStatusEffect` name parameters that those methods don't declare. The skills should compile again and keep the same damage and debuff behaviour.

This skill loops over `Targets` and calls `DamageTarget(battler, _potency: potency)`. On a hit it applies one "Shocked" effect, or three for an Elementalist with the right augmentation, passing `cleanup: j == 0`. The base `DamageTarget` overloads take `overridePotency`, not `_potency`, so the named argument matches nothing and the call fails to compile. The `cleanup:` name on `ApplyStatusEffect` probably has the same mismatch, but I still need to check its real parameter list. Renaming the arguments to whatever the methods currently declare would work too. I pass them positionally instead because it matches how the other Seri skills are being fixed.

Passing `potency` in the second position binds to `overridePotency`. It cannot pick the `out int damage` overload, because that one needs the `out` keyword. I need to confirm that the second parameter of `ApplyStatusEffect` really is the cleanup flag, so only the first Shocked stack clears earlier ones. The sibling Seri skills get the same fix. A test should check that this skill damages at `potency` and applies 1 or 3 stackable Shocked effects.